The order-state settings form decides each shop system's settings name, checkbox captions and visibility by comparing the system id against bare numbers such as 1, 2, 5, 6 and 8. A reader cannot tell which shop each number means without looking it up, and a mistyped number would go unnoticed. The comparisons should name the systems (TaoBao, Ralsavel, Amazon, PinJu, ObdeVio) through the project's existing system enumeration. Every id must keep exactly the settings name, captions and Finished-box visibility it has today. That includes ids outside the listed set.

The form's setup code reads an integer `sysId` and branches on it several times. It picks `sysName` ("taobao", "ralsavel", "amazon", "pinju", "obdevio") for ids 1, 2, 5, 6 and 8. It sets `chkState_WaitPayMoney`, `chkState_WaitSendGoods` and `chkState_WaitReceiving` to the shared `OrderStateDictionary` captions for 1, 2, 6 and 8, and to custom Chinese captions for 5. It makes `chkState_Finished` visible only for 1, 2 and 6. Each of these conditions is written with literal numbers. The logic itself is fine, but the meaning of each number lives only in the reader's head and in the nearby `sysName` strings.

I'll replace each literal with the matching `SysInfoEnum` member cast to `int`: TaoBao, Ralsavel, Amazon, PinJu and ObdeVio. This only helps if the enum's underlying values really are 1, 2, 5, 6 and 8 in that pairing, so I need to check the enum's declaration before relying on it. The `sysName` strings make the intended pairing clear, but the numeric values have to match exactly, or ids will silently shift to the wrong branch.

I considered two other approaches. One is converting `sysId` to the enum once and comparing enum to enum. The other is collapsing the chains into `switch` statements. Either would be tidier, but either changes more structure than the readability goal needs. Casting the enum side keeps `sysId` as an `int` and leaves every comparison an integer comparison. It also leaves the if/else-if shape untouched, so the behaviour is provably the same as today. The repeated four-way condition for the WaitPayMoney, WaitSendGoods and WaitReceiving captions could become a helper, but that is a separate cleanup.

The edge cases stay as they are. An id outside the listed set still leaves `sysName` empty, so settings are still read and written under the empty name. Such an id also keeps the designer captions. System 8 keeps the standard captions but still has its Finished box hidden. As the existing comment says, a hidden box keeps its Checked value, and `SaveSetting` still validates it and writes its tag. The `Tag` assignments use `OrderStatusEnum` and don't change. The comments still refer to systems by number ("System 5", "Ids outside 1, 2, 5, 6 and 8"). They stay accurate, but I may reword them to the enum names so they match the code.

A test should pin down the mapping for every id: 1, 2, 5, 6, 8 and at least one unlisted id such as 3. For each one it should check the resulting settings name, the three captions and the Finished checkbox's visibility, and that they equal today's values. Those values are the standard captions for 1, 2, 6 and 8, the custom captions for 5, and designer defaults plus an empty name otherwise. A simple assertion that each `SysInfoEnum` member casts to the expected number would also catch a future reordering of the enum.